In the staging report's spreadsheet, editing a row whose TCS or TDS cell is empty throws an exception and the row is never recalculated. This happens both when the tax cell itself is cleared and when another amount, such as PaymentAmount, is edited on a row that has no tax value yet. This is common for imported records with a missing tax figure. Such a blank tax cell should count as zero, so it gets filled with the computed tax and the total is worked out. A tax value that is already larger than the computed one must still be kept.

The cell-change handler reads the column headers in row 0. In the first pass, when the edited column is the TCS or TDS one, it loads Sum from that tax cell with Convert.ToDecimal on the cell's Value.ToString(). Later it compares the current tax cell against Sum. If the cell holds the smaller or equal value, Sum is written back. If it holds a larger value, that value is kept and used for the total. Both reads convert the cell text directly. An empty cell gives an empty string, and Convert.ToDecimal("") throws a FormatException. So a blank tax cell breaks the handler on either path: when the tax cell itself is cleared, and when another field is edited on a row whose tax is still empty.

My fix is a check on the empty string at each of the four conversion sites. In the first pass, a blank cell simply skips the assignment, so Sum keeps the value it had. I should confirm what that value is at that point, because the comment I'm writing says "counts as zero". In the comparison pass, an empty cell should be overwritten with Sum just like a smaller one, so I put the empty check first in an OR. Short-circuiting then keeps the conversion from ever running on "".

I considered decimal.TryParse as an alternative. It would also swallow non-numeric text, and I'd rather not change how bad input behaves in the same step. This problem is about blank cells only. Mirroring the existing ToString() comparison keeps the code consistent with the rest of the handler. A null Value would still fail before reaching my check, and I'm leaving that alone.

The existing comment about larger values being kept needs to mention that empty values are overwritten too. The TCS and TDS branches need matching changes.

For the test, I'd insert a tds_partymaster row with TDS NULL, a Rate of 2 and a zero PaymentAmount, then edit PaymentAmount to 10000. The test should check that TDS becomes 200 and that TotalDeductedAmt shows 200.00. That proves the blank cell is filled and the total follows it, rather than the edit failing.